Gameplay code spawns pooled objects by typing their names as raw strings ("bullet", "bulletAppearVFX", "cloneFX", "arm" and so on). It also picks character behaviours by bare numbers, such as the 6 passed when a bare clone is created. A typo in one of these strings only fails at runtime. The numbers mean nothing to a reader unless they go and find the comment in the character's Init. I want these names and IDs to be named, shared definitions that the compiler checks and that read clearly at every call site. Behaviour must stay exactly as it is today.

In the gun class, shooting happens in two places: an inline fire path and ApplyFire. Both call Gameplay.instance.AddGameobject with the literal strings "bulletAppearVFX" and "bullet". They then place the objects at fixed offsets from the character, with the bullet rotated 0 or 180 depending on the sign of _character.scale.x. The cloning code spawns "cloneFX" in four branches. Two of those branches create a bare clone through AddCharacter with a generic gun, zero ammo, capsules and clone limit, and a final argument of 6. The only way to learn what that 6 means is the comment in Character.Init, which maps 1 to armed, 0 to unarmed, 5 to wind and 6 to rough. The copy branches pass the character itself as that last argument.

The problem is that these strings and numbers live in many files: the three gun variants, Character (Disappear, CommitSuicide, the death pieces), CharacterSpring's Smash, and probably more. Nothing ties a spawn name to what the pool actually registers, so a misspelling compiles fine and only fails when the object is requested. Likewise, the behaviour IDs are checked in Init and in the copy-from-character path by comparing against bare integers, so the two sites could drift apart.

My plan is a small set of static constant holders: CGameObject for pool names (BULLET, BULLET_APPEAR_VFX, CLONE_FX, ARM, LEG, HEAD, CHARACTER_DISAPPEAR, SUICIDE_ICON and so on), CBehavior for behaviour IDs (ARMED, UNARMED, WIND, ROUGH), plus CBodyType and CAnimation for the same kind of literal elsewhere. I prefer const fields over enums. The AddGameobject signature takes a string, and AddCharacter's last parameter is apparently overloaded to take either a character or an int ID. Plain constants keep both signatures and every existing value unchanged, so no serialized data or pool setup is affected. An enum for behaviours would mean touching the ID property and every caller at once, which is a larger step than this cleanup needs.

While I'm in ApplyFire, I'll drop the temporary position local and assign the new Vector3 directly, which matches the inline path. The value is identical. I'll also update the bare-clone comment to name CBehavior.ROUGH instead of 6. The comment in Character.Init that lists the numeric mapping becomes redundant, but I'll keep its warning that an unknown ID on first Init leaves _behavior null. That warning still describes current behaviour, and I'm not changing it here.

The edge case that matters is correctness of the constant values. Each constant must equal the old literal exactly: "bulletAppearVFX" with that casing, "cloneFX", and ROUGH equal to 6, ARMED to 1, UNARMED to 0, WIND to 5. CBodyType.STAND must be the 1 that SetBodyType received. CAnimation.SMASHED must be the "smashed" state name in the animator. Any mismatch silently changes which prefab spawns or which behaviour a clone gets. I also need to check the remaining call sites in files not yet converted, so the old literals don't linger beside the constants.

To verify, I'd want a test that, for every CGameObject constant, asks the pool to create that object and asserts that a non-null object comes back. I'd also want a test that calls Init with each CBehavior value and checks that the behaviour's ID round-trips to the same constant. Another should check that a bare clone from the gun ends up with the rough behaviour, and that a copied clone inherits the source character's behaviour.